In manual battle play, tapping the lead hero's head in the battle window should fire his big skill, Flying Sword (the third skill slot in his record), and the skill-text window should show its name. The heroes' AI never casts it on its own, so without this the skill is unreachable.

Once the formation's fight button is pressed, the heroes fight under their AI, and that AI does not cast the big skill in the third slot. The only way a player gets that skill is the hero head under ServantContainer/PetsRoot in the battle window. I need to check whether tapping that head reaches a skill cast at all. I also need to check that the cast goes through the same path that puts the skill's name into the p_SkillText window.

The new test in BattleTests should pin this down. It goes to level 0, opens formation, starts the fight and waits. It then asserts that "Flying Sword" is not on screen yet, so we know the AI did not cast it. Next it taps head 0, waits 10, and asserts that p_SkillText's Template label reads "Flying Sword". It strips "\r" so the tree text compares the same on every platform. It also clears GAME_RUN at the end, like the other tests. In BattleKindsTests, the tower talk test waits 70 and probably needs to drop to 40 to catch the second talk line before it moves on. The likely reason is that the battle now runs differently, but I still need to confirm that.